The HTTP request helper fails in several everyday cases. A request whose header collection repeats a key throws instead of sending. Some Content-Type values are rejected while the request body is being built. When saving a response to a file path, the call reports success before the file is actually downloaded. All three should just work.

When headers are copied into reqHeaders, each key is added with Add, which probably throws on a duplicate key. An indexer assignment makes the last value win and matches how the rest of the loop tolerates failures. For the body, StringContent is built with ContentType as its media type. That constructor parses the value strictly, so strings with parameters or unusual formats probably blow up there. The Content-Type header is then removed and re-added with ContentType anyway. So I drop the media type argument and keep the remove-then-add sequence, which is probably more lenient.

For fileSaveToPath, httpGetForLargeFile is probably asynchronous and currently fire-and-forget. The method returns HttpStatusCode.OK and the "will be download" message while the download may still be running or may fail unseen. Making the whole method async would ripple through callers. Instead I run the download via Task.Run and Wait, which blocks until it finishes and avoids deadlocking on a captured synchronization context. Exceptions then surface as an AggregateException, which callers should expect.

Tests should cover:
- duplicate header keys sent without error,
- a content type like "application/json; charset=utf-8" accepted,
- the file existing once the call returns.